The broker order rank parser stores its parsed per-triple value in a local named `brokerVolume`. That value is really a seat position or a broker code, not a volume. The misleading name makes the parsing logic hard to follow. I want a clearer name with behaviour unchanged.

The loop walks `buf` in triples starting at index 1 and ignores a trailing partial triple. It parses `buf[i + 1]` into an int with `int.TryParse`, so an unparsable field leaves 0 and the triple is skipped. When the third field is "S", the value becomes part of `posKey` as prefix plus value plus 's', and the key is added to `orderRank` if it is not already there. Otherwise the value goes through broker grouping, where codes are padded to four digits. In neither branch is the value a traded quantity, so `brokerVolume` invites readers to treat it as a size.

I could split it into two names, one for the seat and one for the broker code, but both branches share the single parse. A neutral `number` fits both meanings without restructuring. This is a rename of one local, so every use inside the loop, including the rest of the else branch, has to change with it. Nothing else should change. Existing parsing tests should still hold. Any test should pin down that "12" and "0012" group to the same broker, and that non-numeric or zero fields add nothing.